The log collection needs to send a user's zipped logs to the server as a multipart form upload that carries the upload's id together with the file. Nothing defines that form's shape yet, so the uploader, its log lines and its tests cannot agree on one layout.

This core class so far has an earlier region and its variable region, which holds the logger lock. It has no constants for HTTP form building, and nothing names the location tag that the request utilities write on their log lines. I will add a Const region with that tag, UI_CTRL_BTN. The region will also hold two format templates: one for a plain form field, with the name and the value, and one for a file part header, with the field name and the file name. It will also hold the two field names the server expects, "log_id" and "file".

I am making these public constants instead of inlining the strings in HttpPostUploadFiles. That way a test can rebuild the exact expected body from the same templates and check it byte for byte.

The CRLF placement matters. A field part ends with "\r\n" after its value. A file header ends with a blank line, and then the raw bytes follow. The caller adds the boundary lines and the closing "--".

File names go in quoted and unescaped, which works for generated names like "u1_logs.zip".

The tests should pin down the full body and check that the request sends the Token authorization header.